When one register in the read loop gets no answer from the device, for example a coil read the device never replies to, the loop gives up at that point. Values it had already read that cycle are never pushed to the screen, so a display can stay blank indefinitely. Only controls registered one particular way are refreshed at all, so other bound controls, such as a plain label next to a numeric box, never update. Every bound control should show each value read in a cycle, even when a later request in that cycle goes unanswered, and each value should be scaled only once.

Today ReadLoop walks every unit of every page in the config, skips write-only units and those with no read function code, and sends a request for the rest. When `Request` returns null it does a plain `return`. That return also skips the refresh step at the bottom, so every register read before the silent one in that cycle is dropped. If the device never answers one particular unit, the cycle always ends at that point, and nothing read before it is ever shown.

I want a missing answer to stop further requests for the cycle, since there is no point waiting on each remaining unit's timeout, while still reaching the refresh. I am setting a local flag when the reply is null and adding it to the existing skip condition. The loop then passes over the remaining units cheaply and falls through to the refresh with whatever is in `changed`. Refused requests, with the 0x80 bit set, keep their existing handling.

The refresh currently walks `Mems.dicUIRef`, which holds only some of the bound controls. I am switching it to the control dictionaries in `UCsExCollection.GetInstance().ucCollection`, which the comment describes as covering all bound controls. Because I now hold the control dictionary itself, `ShowMems` should take the list of dictionaries rather than addresses. On the main form it sends a memory-change message for each one, using a clone of the dictionary, probably so the UI thread does not share the live table with the loop. The loop already writes the formatted value into `ValueT` through `Enty.Format.GetDataValue`. The display controller must therefore stop applying that conversion a second time for addresses listed in `dicFormatOutInstance.Dots`. Otherwise a numeric box would be scaled twice.

A test should use a serial pair where the device answers holding-register reads, with register 3 holding 123, and never answers coil reads, so every cycle ends early. Starting the real program on that port, it should wait until the numeric box shows 12.3 and the label shows "123". That pins down the early refresh, the wider set of refreshed controls, and single scaling together.